In the drive configuration view model, the method that creates a wire between two nodes uses the opaque locals `node0` and `node1` for the fieldbus casts. Readers can't tell which end is the source and which is the target. Rename them so the code reads clearly, with no change in behaviour.

Right now the method casts `fromdNode.DomainObject` and `toNode.DomainObject` to `IFieldBusNode`. If both casts succeed, it builds a `FieldbusWire` from `node0`, `fromPort`, `node1` and `toPort`. Otherwise it falls to the else branch. Nothing is broken. The trouble is that `node0`/`node1` say nothing about direction, so it is easy to miss whether the arguments go to `FieldbusWire` in the right order. Names that mirror the parameters, `fromFieldBusNode` and `toFieldBusNode`, make the pairing with `fromPort` and `toPort` obvious at the call site.

I keep this a pure rename. The `as` casts, the null checks and the constructor call stay as they are. The parameter name `fromdNode` looks like a typo too, but I leave it for now, since renaming a parameter touches any named-argument callers and that needs a separate look. The locals are scoped to this method, so nothing else has to change. Existing tests of wire creation should pass unchanged.